When exporting downloaded logs to CSV in the logger tab, a failure while building the path or writing the file, such as an invalid or unwritable folder or a disk error, is not handled. The export crashes out instead of being reported. Also, when the background download worker itself throws, the completion handler tries to log the result and fails on a null result, so the real error is lost. Export failures should be logged as failures and shown through the normal failed-download path, and a worker exception should have its message recorded rather than causing a second crash.

Today, once the user confirms a folder in folderBrowserDialog, the code builds exportPath with Path.GetFullPath from the selected folder plus a timestamped name with a count. It then calls CreateCsvFromLogEntry, or CreateCsvFromMcuLogEntry for the MCU branch, and finally sets logDownload = logDownload == true. Nothing wraps this. Path.GetFullPath can throw on a malformed path, and the CSV writers can probably throw on I/O or access problems. Any such exception escapes with the wait cursor still active and logDownload still holding the worker's value, which could wrongly report success.

The completion handler has a separate bug that the existing comment already admits. When the worker threw, e.Result is null, so e.Result.ToString() throws inside the failure branch. The failure we were trying to report turns into a NullReferenceException.

For the export, I'll wrap the path building and the CSV write in a try/catch in both branches. The catch sets logDownload to false and reports the exception through mLoggerPlugin.Result at EnumLogLevel.FAIL with an empty message, the exception, and true. I'm keeping the catch local to each branch rather than putting one big handler around the whole method. That way the dialog-cancel else paths stay as they are, and a failed write goes through the same logDownload-false handling as a failed download. Presumably that handling already restores the cursor and shows the message box, but I should confirm that later code resets CursorAnimation once logDownload is false. The logDownload == true expression stays inside the try, so on success it still reads the worker's flag and does not overwrite it.

In the completion handler I'll build the message from e.Error.Message when e.Error is set, and otherwise from Convert.ToString(e.Result). Convert.ToString returns an empty string for null instead of throwing, which also covers a worker that finishes without error but returns no result.

Edge cases to keep in mind are a root folder selection, where the "\\" concatenation produces a double backslash that GetFullPath should normalize, and a file that is locked or in a read-only location. Tests should pin down three things. First, an exception from the CSV writer leaves logDownload false and logs a FAIL entry without propagating. Second, a successful export keeps the worker's logDownload value. Third, the completion handler with e.Error set logs the error message and does not throw.